The player API still refers to the IdP codes by names the rest of the SDK no longer uses: ObnenixCapri, Zd3 and Siwa. The Editor's IdP list dialog, the Obnenix sign-in and the new player tests now speak of Guest, Obnenix and SigninWithApple, so the player code falls out of step with them. The player types should use the same codes, and the server's strings should still map to the right IdP. The player's connected IdP list should also be stored in a form that reads back correctly.

TALVORIXPlayer picks its profile type by comparing the account's IdpCodeEnum with TALVORIXIdpCode.ObnenixCapri. The server-string switch turns "zd3", "kakaocapri" and "siwa" into Zd3, ObnenixCapri and Siwa. The friend and profile factory also tests the profile's idp code against ObnenixCapri.ToLowerString(). The login work now uses TALVORIXIdpCode.Guest and TALVORIXIdpCode.Obnenix, so the enum members were probably renamed, and these references have to follow. The server strings themselves stay the same: only the enum names they map to change.

I rename only the enum references and leave the wire strings in the switch alone, because the server still sends "zd3", "kakaocapri" and "siwa". One edge case needs a check. The factory compares a stored idp code with Obnenix.ToLowerString(), which now gives a different string than ObnenixCapri did. I need to confirm what ToLowerString produces and what the profile dictionary actually holds, or Obnenix friends and profiles could quietly become the generic type. The IdP list dialog also builds its entries from ToLowerString, so the two should agree.

The ConnectedIdpList setter stores value.Select(e => e.ToLowerString()).ToList(), which is a List<string>. The getter probably reads the entry back as a list of objects, the same shape a deserialized profile holds, so a List<string> stored here likely fails that read. Casting each element to object keeps both paths in one shape. A test should build a player from an Obnenix account and get an Obnenix profile and friend profile. It should map each server string to the renamed codes, and round-trip ConnectedIdpList through its setter and getter.